The inplace Change Signature control leaks GDI resources. Its fonts stay alive after the control is disposed. The path and matrix built to draw the arrow are never released after each paint. Repeated refactoring sessions and repaints should stop piling up unmanaged handles.

The control holds three fonts: myFont, myBoldFont and myModifiedFont. It does not override Dispose, so when the control goes away those Font objects wait for finalization and keep their GDI handles until then. The arrow-drawing routine also builds a GraphicsPath and a Matrix on every call. It scales the matrix by 10 and rotates it by angle, transforms the path with it, and draws the path with the pen. Neither object is disposed. Since this runs during painting, the leak grows with every repaint.

My fix is to override Dispose(bool) and, when disposing is true, dispose the three fonts before calling base.Dispose. I also release the matrix right after path.Transform and the path right after g.DrawPath. Using blocks would be tidier, but explicit Dispose calls keep the existing flow unchanged. I still need to check whether the fonts are shared with another owner, which would make disposing them here wrong. A test should dispose the control and confirm the fonts are disposed, then paint repeatedly and confirm the GDI handle count stays flat.